In the weekly financials export, the line that gets the workbook's Sheets collection uses a redundant `as` cast to the type the property already returns. It adds noise and hides a null path that can never occur. I want it to read as a plain assignment with no change in behaviour.

The code assigns `oWB.Sheets` to a local `Microsoft.Office.Interop.Excel.Sheets` through `as Microsoft.Office.Interop.Excel.Sheets`. `oWB` is probably a Workbook, whose `Sheets` property is already typed as `Sheets`. If so, the `as` cast does nothing at compile time and cannot turn a non-null value into null at run time. Its only effect is to suggest that `sheets` might be null after a failed conversion, which misleads anyone reading the block that follows, where sheets are written even when no order completes in the week. A direct assignment says what actually happens.

I'm choosing plain assignment over an explicit `(Sheets)` cast because no conversion is needed. The compiler will catch it if `oWB` turns out not to be a typed Workbook, and I should confirm its declared type. Nothing else needs to change. No new test is needed beyond checking that the weekly export still writes the daily sheets and the General sheet as before.